The service wrapper methods in the KNmTipexBD namespace route calls such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and GenerarRMT through the com proxy. Today almost every call site stores the proxy's result in a throwaway local and returns it on the next line. That happens both in the main path and in the retry path after a communication failure. It adds noise, makes the retry blocks harder to compare with the first attempt, and clutters review. I want these methods tidied so each call hands back the proxy result directly, with behaviour unchanged.

Each of these wrapper methods tries a call on com inside a try block. On a CommunicationException it calls InicializaServer() and repeats the same call. FaultException and TimeoutException have their own catch handlers. In every success path the result goes into a local (lStResult, result, or an int result for GenerarRMT) and is returned on the next line. The locals are never read in between, so they carry no meaning. They are just scaffolding that adds a line to every branch.

The need is purely readability. I'll return the call expression directly in both the first attempt and the reconnect retry. That keeps the two branches visibly identical, so a reader can see at a glance that the retry repeats the original call. Another option is to pull the try, reconnect and retry pattern into a shared helper that takes a delegate. The code is clearly repetitive enough to invite that. But the ref OwnerData parameters in AS_GetParams and AS_RowRequest don't fit neatly into lambdas, and each method has its own exception handling. That would be a larger, riskier restructuring than this cleanup warrants, so I'm keeping it local.

Edge cases are few but worth checking. In AS_GetParams and AS_RowRequest, OwnerData is passed by ref. Returning the call directly still evaluates the call, including the ref write-back, before the method returns, so the caller sees the same OwnerData. For GenerarRMT the cast of pDataIN to object[] stays as its own statement, and only the int result is returned inline. The return type of each wrapper has to accept what the proxy returns without a new conversion. An object or int local fed from the call already compiled, so the inline return is equivalent. The FaultException and TimeoutException handlers stay untouched.

Nothing outside these methods needs to change, because signatures and exceptions thrown stay the same. A test should pin down that each wrapper returns exactly what the proxy returns. It should also check that after a CommunicationException the server is reinitialised once and the retried result is returned. For the ref variants, OwnerData should reflect the proxy's modification.